In the input handling of GlavnaBiranje, the second raycast result is stored in a local named `rezz`. It reads like a typo of `rez` and hides that it is a confirmation value. The name should say what it is for, so readers don't confuse the two variables. Behaviour must not change.

On mouse release the code calls RaycastFunct on the mouse position twice. The first result goes into the field `rez` and the second into a local `rezz`. The local is used in two places: the condition `rez == rezz`, which checks that both raycasts hit the same thing, and the loop over `hits`, which looks for the collider whose game object name equals it. Because `rezz` differs from `rez` by one letter, it is easy to misread, or to type one when the other is meant. Renaming it to `rezProvera` ("check") says that it is the verifying value and keeps the Serbian naming used elsewhere in the file.

This is a pure rename. The local has exactly three occurrences, and all of them are updated, so nothing else in the file needs to change. I am not merging the two raycast calls or reusing `rez` in the loop. Whether the second call is really needed is a separate question, and changing it could alter behaviour. There is nothing new to test. Existing click and selection behaviour should be exactly the same as before.